In the probe configure dialog, a high or low limit typed into the combo instead of picked from the list is quietly ignored: OK stays usable and the probe keeps its old limit. Typing a value should leave OK disabled until both limits are actually picked from the list, so users aren't misled.

Right now, after the dialog closes, the code calls GetSelectedHighLimit and GetSelectedLowLimit. Either one can be null when the text doesn't match a list entry. In that case the caller falls back to cpi.highLimit or cpi.lowLimit when calling WriteSettings. The offset gets the same fallback. The result is that a typed "9" does nothing visible, yet the name and the other limit still get written. I would rather the dialog refuse that state than have the caller paper over it. OK's enabled state should depend on both limit combos holding a real selection.

Once the dialog guarantees that, this caller can take .Value on both limits and convert them directly. The offset keeps its HasValue fallback, because I'm not tightening the trim here. The dialog's OK-enabling logic has to change with this, and I still need to check that the dialog really enforces it, or .Value will throw. The test should type into highLimitCombo and assert that buttonX1 is disabled. It should then select real values and check what gets written. The old test that expected the probe to keep its own limit goes away.